When a technical-bid row that has child rows is deleted, its children are not removed correctly. The code tries to remove them from the grid's top-level collection, where they do not live. Deleting a parent item should cleanly remove its sub-items from the tree, and the bid-file document should stay in sync.

When the selected node in tgvTechBid has children, the loop walks selectedNode2.Nodes. It calls this.tgvTechBid.Nodes.Remove on each child, and for each child it invokes reflushContractTheme in wbZBWJ with selectedIndex + 1. A child node belongs to its parent's Nodes collection, not to the grid's top-level one. So that Remove call is aimed at the wrong owner and probably does nothing useful, leaving the child rows in place. The fix is to remove each child through selectedNode2.Nodes, which is the collection that owns it. The same mistake of removing through treeGridView.Nodes shows up in the sibling controls, and those get the same correction.

One concern remains. With this change the loop removes items from the very collection it is enumerating. That may throw, or it may skip every other child, depending on how TreeGridNodeCollection enumerates. This needs a look, and probably a snapshot copy before the loop. A test should delete a parent with two or more children and check that no child row remains and that the script is called once per child.